Several test classes each carry their own near-copy of the routine that brings a fresh app to Home in Dubai. The copies have drifted: only one clears alarms left over from earlier tests, only one sets the first-launch flag, and the coordinates differ. I want one shared starting point, with rating and first launch as options, so every test begins from the same state.

Today the alarm/widget/AR tests, the Qibla/mosque tests and the settings/info tests each start from Home through a private helper (StartAtHome or StartInDubai). Each helper resets the device, saves Dubai, marks the app rated, sets Geolocation.Current, starts the Phone, waits for Home, waits out the 1.2 seconds in which the side menu is shut again, and clears events. Beyond that they differ. Only the alarm helper cancels pending AlarmManager alarms. Only the settings helper takes a rated argument and sets IsAppFirst to false. The alarm helper uses 25.2048, 55.2708 where the others use 25.2, 55.27. I am moving one version into TestDevice next to Reset and WaitForHome, with rated and firstLaunch parameters. It always cancels alarms, since a clean slate can only help, and it uses 25.2, 55.27.

The defaults, rated true and firstLaunch true, have to keep the old behaviour. The settings tests pass firstLaunch: false. For the alarm and Qibla tests, which never set IsAppFirst, I still need to check that true matches what Settings.ClearEverything leaves behind. The alarm and AR tests also move to the coarser coordinates. The ArQibla test sets its own GPS fix anyway, but I should confirm that prayer times and the moon data do not depend on the exact fix. The test that matters is simple: the existing suites still pass with each call site switched over.